Some doc comments in the SOS lock link cite tracker-style tags that lead nowhere for a reader: "Readme §14 #45", "Readme §14 #45-b" and "next ask #3". These should go, so the comments explain the behaviour in their own words. References that do resolve in the Readme, such as §11.3.2, should remain. No behaviour should change.

Three summaries in SosLink lean on item numbers. The lock button's hard gate cites "Readme §14 #45". The Refused callback cites "#45-b". StartSos ends with "(next ask #3)". Each sentence already says what matters. The gate stays dark unless the Mac states PC protection. A failing sender must unlight its indicator. The PC asks for an hour from now, while the user asks for the lock they can see. The tags add nothing a reader can follow, so I drop them and leave the prose intact. I keep the "Readme §11.3.2" citation about the credentialled policy proposal. It names a real section, and I'm not asked to cut it.

This is comment-only. No signature, property or expression in the class changes, so the lock gating, AdultBlockerOn, Refused and StartSos behave exactly as before. No test needs to change. A build is enough to confirm the XML doc comments stay well formed. Other files may carry the same tags and probably deserve a later search.